Three faults in the viewer need fixing, each with a regression test.

First, small map pans never add up. Each step of 25 pixels or less is ignored, so a series of small steps can leave the imagery far behind the map.

Second, when the pane is hidden, a new location is opened, and the pane is shown again, the viewer can navigate more than once. It may jump back to the first location instead of showing the new one.

Third, when no map view is active (for example, a layout view has focus), rotation errors disappear without a trace. Overlays should also return once a map view is active again.

In the map synchronizer, `PreviousMapCenter` is stored before the 25-pixel check, so every small move resets the baseline and steps never accumulate. I'll store it only inside the branch that calls `GoToLocation`, so the baseline is where the imagery last went. The pan test already steps -0.1300, -0.1310, -0.1340. Per its comment, a thousandth of a degree is 22 pixels at this scale. I'll extend it with -0.1350, which must not move the imagery (22 pixels from -0.134), and -0.1360, which must. Under the old baseline that last step would also be only 22 pixels and be skipped, so the test pins the accumulation.

For the pane, `NavigateToUrl` on an unloaded view subscribes a lambda to `ViewerDockpaneLoadedEvent` and never unsubscribes. Every later load of the pane therefore replays the stale URL. The lambda is also held weakly, so it could be collected before it runs. I'll keep the token, unsubscribe on the first load, and hold the subscriber strongly. The view's own `NavigateToUrl` has the same issue with `PageLoadCompletedEvent`: each call stacks another handler. I'll drop the earlier token before subscribing. The test runs login, hide, open at 51.51/-0.13, then show. It asserts exactly one `page: navigate` line and that the image after show is at the new spot.

For the no-map-view case, `OnMapViewCameraChanged` and probably the rotate path are `async void` with nothing catching after the first await. Under Mono those errors vanish, so I'll wrap them and route failures to `ProcessUnhandledException`. `HaveViewPolygon`'s catch clears `gettingPolygons` without notifying the view-shot delegates, which probably leaves waiters stuck. It should call `NotifyViewShotDelegates` too. The test switches to a layout, rotates, and selects a road. It then switches back to the map view and selects again. It checks that `ViewerLog.txt` mentions `RotateMapAsync` and that `createMyOverlay(` appears after the map view returns.